In the service that adjusts unit counts for the codes "92390231" and "92390241", the random value j is set with a redundant chained assignment (j = j = rnd.Next(...)) in two places. This is confusing and draws compiler warnings. It should read as a plain, single assignment, with behaviour kept exactly as it is.

In both blocks, after cur is swapped between codes, j starts at 0. It is then set from rnd.Next(29, 39) when cur is "92390231", or from rnd.Next(25, 31) when cur is "92390241". The second block also sets j to 30 for "923902011". The chained form assigns the same value to j twice. That has no effect at runtime, but it reads like a typo, possibly hiding a missing variable, and the compiler probably flags it as assigning a variable to itself.

I'll reduce each of the four statements to a single assignment of the same rnd.Next call with the same bounds. That leaves the RNG call count and sequence unchanged, so any seeded behaviour stays identical. I'm not restructuring the branches into else-if or a switch here, to keep the change purely cosmetic. A test with a fixed seed should show j values and the resulting unit adjustments unchanged for both codes.